ALTER TABLE ... ADD with a column-definition list builds the wrong parse tree. The add option does not carry the columns that were parsed, and its end position is wrong. The add option should hold the full list of columns and end at the last column, so tools that read the tree see every added column.

In case 987, the action for AlterTableOption: kwADD column_or_columnize add_columnize_commalist, the code builds a fresh TColumnDefinitionList from yyv[yysp - 1] and casts it to TColumnDefinition. Counting back from the top of the stack, yysp - 2 is kwADD, yysp - 1 is column_or_columnize and yysp - 0 is add_columnize_commalist. So the code wraps the COLUMN/COLUMNS keyword slot rather than the parsed column definitions. The end token is also taken from yysp - 1, so the option's span stops before the column list.

The commalist nonterminal probably already produces a TColumnDefinitionList. I plan to use yyv[yysp - 0] directly as the list and not build a new one through nf.createNode. Wrapping it again would nest a list inside a list or wrongly cast a list to a single column. The end token should come from yysp - 0 as well. The start token stays at kwADD.

I still need to check that every production of add_columnize_commalist really yields a TColumnDefinitionList. Tests should parse ADD COLUMN with one column and with several columns. They should check that the option holds all the columns in order and that the option's end token is the last token of the last column definition.